The scene-navigation tests for the wash scenes repeat the same four steps every time: load a scene, send a button message, run one frame, and check which scene got loaded. This is noisy and easy to get slightly wrong in each copy. The tests should state each navigation as one clear step, with the same coverage as now.

Today the Wash4 test loops over tuples of method, value and scene. Inside the loop it loads wash_4, sets fill_amount to 0.4, sends the message, runs one frame, and asserts the loaded level. The fill-amount check only runs when the method is "button". Because of that condition the loop mixes two kinds of case, and the null-valued next_button entry needs an object cast in the tuple array. The Wash1, Wash2, Wash3, Wash5 and Decoration tests spell out the same load/send/run/assert sequence by hand. I'll put that sequence into one protected helper on the Game base class that takes the scene, method, value and expected loaded scene, then call it from each test.

In Wash4 I'll pull next_button out of the loop as its own call. The loop then holds only the two button cases, each of which clears the bar. The conditional goes away and the tuple becomes (int, string). The fill amount must still be set before each press, and it must still be asserted to be 0 afterwards. Wash1's first press also checks that next_button gets disabled before the frame runs, so that part stays written out in full.